The end-of-game result screen only steps through roads, castles, monasteries and fields. With the Traders and Builders and garden content in play, a player's garden points and the end-game trade-goods points appear in ScoreSystem's totals but never show up on the result screen. The screen should count up each player's points to their real final totals, with steps for gardens and for trade goods.

Today ResultScreen.Initialize builds ResultScreenHeaders as four entries, each a ResultScreenHeaderInfo holding an ERegion and a localization key: Road, Castle, Abbey, Field. The screen steps through these headers, so anything scored outside those four region types is skipped. An abbot in a garden, which scores at the end like a monastery, and the trade-goods bonus (10 for the most wine, for example) never get their own step. The fix is to add a Garden header after Abbey, keyed "CARC_HUD_RESULT_GARDENS", and a final header flagged IsResources with "CARC_HUD_RESULT_TRADE_GOODS". Trade goods are not a region, so I flag them on the header instead of inventing a fake ERegion value. That means ResultScreenHeaderInfo needs an IsResources field. The step logic must read that flag and pull the goods score rather than region points. Both localization keys need entries, and the header comment should mention the extra step.

The tests should let the result screen appear and then wait until both player rows exist. Each ResultScreenPlayer's m_PointsText should match Game.ScoreSystem.GetPlayerTotalScore for that player. This runs in the wine scenario and the garden scenario. The animation now reaches real meeple objects, so test meeples probably need a pooled follower piece instead of null. Those tests should hand them one.